The default barcode scanner name read from the registry keeps its trailing null terminator, so a value like "default" comes back as eight characters instead of seven. Comparisons, logging and passing the name to other APIs then misbehave. The name should come back without the terminator.

Both places that read the scanner name from the registry use RegQueryValueExW into a byte buffer and decode it with System.Text.Encoding.Unicode.GetString(data, 0, count). The count returned includes the terminating UTF-16 null, so DefaultScannerName ends with a '\0'. The existing comment even notes that the terminator is included in the string. Anything comparing the name to "default", or handing it to code that treats it as a plain .NET string, sees an extra character.

I'll apply TrimEnd('\0') after decoding in both assignments and update the comment. I prefer this to decoding count - 2 bytes because a registry string may or may not carry a terminator, and may have several trailing nulls. TrimEnd handles all of those and leaves an empty value empty. It would also strip nulls that are part of the data, but a scanner name shouldn't have any. A test should check that a 16-byte buffer holding "default" plus a null yields exactly "default". It should also check that a buffer without a terminator comes back unchanged.